The printed sales report is hard to read. Its lines run into each other, and the column headings do not sit over the figures they describe. Across the group header, data rows, group footer and final totals, each column should line up from top to bottom. Each band should be tall enough for its own lines, and each total's label should sit to the left of its figures. Title, heading and page-footer texts that belong on one line should share that line. People read these totals at a glance, and misaligned columns make it easy to read the wrong one.

The report builds Page1 from six bands: PageFooterBand1, ReportTitleBand1, GroupHeader1, DataBand1, GroupFooter1 and FooterBand1. Each StiText gets its position wherever it is created. Those positions were probably set one text at a time. As a result, a heading in GroupHeader1 and the figures meant to print under it in DataBand1, GroupFooter1 and FooterBand1 do not share a Left. Some texts in a band also sit at different Tops, or low enough to spill past the band's height into the next line. Nothing ties a column together, so every text has to be fixed by hand and the columns drift apart.

I will set the layout in one place: right after the components are added to Page1 and before the pages are registered. Each column becomes a single statement that gives one left offset to the heading and to every text under it. Each printed line becomes a statement that gives one top offset to its texts. I also set the band heights there: 0.8 for the page footer, 1.6 for the title, 1.4 for the group header and 0.5 for the data, group-footer and footer rows. I could instead edit each text's rectangle where it is created, but that spreads one column across many places and leaves the same drift possible next time. Two small static helpers, Column and OnLine, keep the grouping readable. Related reports need the same correction, so they will get the same pair of helpers and the same kind of block.

Column only moves Left, not Width. So I need to check that each text fits in the gap before the next column. Most gaps here are 1.2 to 1.4, and the rightmost column starts at 17, so I also need to confirm the page's printable width. The same goes for heights. With 0.5-high rows, a text placed in one must be short enough not to overflow it. Text15, placed at 0.8, belongs to a band of 1.4 or 1.6, so its height needs a look too. Text26 and Text7 carry labels in their own columns, at 1.4 and 3.4, and they must stay clear of the first figure column at 2.4. I still need to confirm which band each of them sits in.

A test should build the report and assert three things: every text in a Column group has the same Left, every text in an OnLine group has the same Top, and each text's Top plus Height stays within its parent band's Height. Rendering with sample sales data then shows visually that the headings and totals line up.